The device-model classes in the ZenbeFen.Components.BrinoLin.DMC.DeviceModel namespace import BrinoLin library namespaces by a bare name that the compiler can resolve to the wrong namespace. Those imports should always reach the top-level BrinoLin libraries, so these files build reliably.

The using directives for BrinoLin.Infrastructure.Localization, BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Extension.EDDDataTypes.List and the EDDDataObjects Attributes namespace sit inside the namespace block. C# resolves such a name from the enclosing namespaces outward. Because our own namespace contains a segment called BrinoLin, the lookup probably finds ZenbeFen.Components.BrinoLin first. It then looks for Infrastructure or Extension beneath that namespace instead of the top-level library. The result is a missing-namespace error, or a silent bind to the wrong types if a same-named child namespace is ever added.

I could move the usings above the namespace declaration, where they bind from the global root. But this file and its siblings keep their usings inside the namespace block, so I keep that layout and qualify each BrinoLin import with global:: instead. That forces the lookup to start at the root and leaves System and System.Collections.Generic untouched. The same edit goes into each sibling device-model file that has this pattern. Files whose usings already sit at file level do not need it. The check is that the project builds and the attribute, list and localization types resolve to the library types.